The auto-utility summary and details reports decide whether an autoaumlog request has been handled by checking processstatus. That column is the wrong signal, so processed counts and the processed/pending split can be wrong. Requests should count as processed when they actually have a processing date.

Right now GetIFAAutoUtilitySummary counts processed rows with count(processstatus), and GetIFAAutoUtilityDetails splits rows by whether processstatus IS NOT NULL, compared against @type = 1. Whether a request was processed should come from processdate, the timestamp recorded when processing happens. So I am switching both queries to processdate. The period filter, the grouping and the parameters stay exactly as they are. Both queries live in the same class and need to move together; otherwise the summary and the details disagree about which rows count as processed.

The test AutoUtilityReportsCoverTheDayOrTheMonth builds its processed row with processstatus "Done". Under the new rule that row no longer looks processed. I am seeding it with a processdate an hour after its requdate on the same day instead. That pins down that the day report counts one processed request and the month report counts one of two. Type 1 details should return the row that has a processdate, and the other type should return the row without one.